On the extract page, picking the "Personalizado" filter is meant to open the custom date filter. It currently does so through the page's own dispatcher. The date filter should instead be opened on the app's main thread, because the filter can be set from a binding.

Right now OnIsSelectedFilterPropertyChanged checks whether SelectedFilter equals "Personalizado". If it does, it queues OpenDateFilter through page.Dispatcher.DispatchAsync. The doc comment gives the reason for dispatching at all: the property can change from a binding, so the callback may not run in a context where opening UI directly is appropriate. What I want is to tie this to the application's main thread rather than to whatever dispatcher the page instance carries. So I'll call MainThread.InvokeOnMainThreadAsync with the same lambda. Both calls are fire-and-forget here, so the returned task still goes unawaited, same as before.

The condition stays exactly the same, and so does the bindable cast. I'll reword the summary comment to say "main thread" instead of "the page's dispatcher". No other callers need to change. A test should check that setting SelectedFilter to "Personalizado", including through a binding, opens the date filter, and that other values do not.